A PA set that was saved at its criteria stage, with a period from an earlier day picked, can be reopened from Recent in a later run before its connections have been opened in that run. When the criteria page finishes loading, the picked period should still be picked, so the user can collect straight away. It should not need choosing again. Today this is not dependable: the selection can be lost while the page loads, and the user has to find and re-pick the period. A saved set should come back exactly as it was left.

When a connection is opened, the criteria page clears `UserChanging` while it sets up the schema editors and charts in code. While it is cleared, their change handlers do not start their own chart refreshes, and one MATCH_ALL refresh runs at the end. When this block finishes, it sets `UserChanging = true` no matter what it found on entry. The set's connections are not open in this run, so one probably gets opened while the page is still loading. That runs this block inside a larger load that had already muted the editors. The nested block then turns them back on too early.

After that, the outer load goes on setting the date, instance and period controls in code. Because `UserChanging` is already true, their handlers probably treat those settings as user edits. They start refreshes of their own, and one of them drops or replaces the saved snapshot selection. The existing test does not catch this for two reasons. It uses a period from today, so a reset to the current day still lands on the right data. It also picks the period itself with `SetSelectedData` before it collects. That masks the problem.

My fix is to save `UserChanging` into a local before clearing it and to set it back to that saved value afterwards. If the flag was true on entry, as in an ordinary standalone call, the behaviour is the same as now. If an enclosing load had cleared it, it stays cleared until that load restores it. I also considered a nesting counter and not touching the flag inside this block at all. A counter is more machinery than one save-and-restore needs. Leaving the flag alone would lose the muting when this block runs on its own, and the comment says that muting is intended. The closing `RefreshChart(ChartDataMatchType.AllMatch, true)` stays where it is.

There is one more case. If some path reaches this block with `UserChanging` false and nothing restores it later, the editors would now stay muted where before they came back on. I still need to check that every caller that clears the flag also sets it back.

The test needs several changes. The saved period goes on a day two days back, and the `CollectCriteria.Date` and the snapshot start and end times follow that date. This means any fallback to today would show up as a missing selection. The test no longer picks the period itself. It waits until the page is visible, the chart has data, and `IsAnyJobInProcessing_BaseController` on the `AIMController` instance is false, so every request the page sent has been answered. Then it asserts that the chart's selected IDs are exactly "1". Because of this, the reflected `vBusy` property is fetched earlier and reused later in the collect wait, instead of being declared inside the `try`. The test name and the summary comment are updated to say that the picked period is kept.

The collect half stays as it is. The test waits for `btnCollect` to become enabled, clicks it, and waits until the set reaches `SCPlanFilled` with statements, the collect page reports no concurrent hit, and the controller is idle. That shows the kept selection really drives the collect. It is not just a selection that appears on screen and then gets ignored.